The output parameter of `SetBoostIcon` in `ItemBar` has a misleading name. It is called `firstIconId`, and the caller's local is `second_iconsCount`. In fact the value is the index of the last boost icon that gets enabled, and it is what positions the label. Rename these so the intent is clear and the label-anchor logic is easier to read and maintain. Behavior must not change.

`SetBoostIcon` enables boost icons for supplement, booster and league items. In each branch it disables the remaining icons and then sets its out value to `iconId - 1`, which is the index of the last enabled icon, or 0 when the item is none of those types. The caller stores that value in `second_iconsCount` and passes it to `SetLabelAnchors`. The parameter's name, `firstIconId`, says "first", and the caller's name says "count", so the two names disagree with each other and with what the value is. Anyone touching the anchor logic could easily be off by one. I'll use `lastIconIndex` for both the parameter and the caller's local, so the meaning carries through the call.

This is a pure rename. The arithmetic, the default of 0 and the call order stay as they are. I'm not turning it into a true count (adding 1), because that would shift the label anchors and `SetLabelAnchors` would have to change too. If `SetLabelAnchors` names its own parameter in a similar way, it probably needs the same rename, which I should check. No new test logic is needed. A check that the anchors for items with 0, 1 and several boost icons stay the same would confirm that nothing moved.